The tower's firing code is hard to read. Locals are called things like num, num2, num3, component, component2 through component5 and gameObject2, so the targeting and spread logic only makes sense after tracing every assignment. Anyone adjusting targeting or the cone and radial patterns first has to work out which projectile is which. I want every local in these firing branches to have a name that says what it holds (hit count, chosen target, closest distance, each projectile), with how towers aim and fire left exactly as it is now.

The firing code switches on the tower's pattern. In the aimed branch, Physics2D.OverlapCircleNonAlloc fills the colliders buffer using layer mask 64, and the count goes into num. If num is zero the branch breaks. Otherwise it spawns component3, sets its Owner and Speed, and starts gameObject2 at colliders[0]. It then loops over the hits and keeps the nearest collider tagged Monster, with num2 as the best distance and num3 as the current one. component3's Direction becomes the normalized vector to gameObject2. In the Cone pattern, component4 and component5 are that direction turned by -20 and +20 degrees about Vector3.forward. The two radial branches spawn 8 and 32 projectiles, named component2 and component, at even angles starting from Vector3.up.

None of this is wrong as such. The cost is readability. The numbered names hide what each value means, and the cone is the worst case: nothing in component4 or component5 says which side each shot goes to. I plan to rename only. num becomes hitCount, num2 closestDistance, num3 distance, gameObject2 target, and component3 shot. The -20 degree shot, which turns clockwise and so sits to the right of the aim, becomes rightShot, and the +20 degree one becomes leftShot. In both radial loops the projectile becomes shot. I keep collider2D and the loop indices i, j and k, since they already read fine inside their loops.

I could also pull the repeated instantiate, set Speed, set Owner sequence into a helper, or give the layer mask 64 and the ±20 degree angle names of their own. Both are tempting, because the same three lines appear five times. I'm holding off so this change stays purely mechanical and easy to review. A helper would also change the order of assignments, since the cone shots set Speed before Owner while shot sets Owner first, and a reviewer would then have to confirm the order doesn't matter. The existing comments stay as they are, and they remain accurate because they describe behaviour rather than variable names.

Reusing the name shot in three places relies on each case body having its own braces. The break followed by a closing brace at the end of each branch suggests they do, so the three declarations are siblings and not nested. C# rejects a local that shadows another local in an enclosing scope, so I still need to check the rest of the method for any existing local named shot, target, distance or hitCount. The compiler will flag any clash anyway. Since these are locals, no serialized fields, inspector values or other scripts are affected.

Everything outside these names stays the same: the early exit on zero hits, the fallback to the first hit when no collider is tagged Monster, the strict less-than comparison, and the normalized direction when the target sits on the tower. I'm not touching any of them here. Whether any of them needs its own fix is a separate question.

A test should lock down behaviour so the rename can be checked against it. With several Monster-tagged colliders on layer 6 inside the radius, the aimed shot should point at the nearest one. In Cone mode there should be exactly three projectiles, with the side ones at -20 and +20 degrees from the aim. The 8-shot and 32-shot patterns should produce those counts at even angles starting from straight up, and every projectile should carry the tower's Owner and ProjectileSpeed.